The level's thrown NPC bomb reaches shared level services (the player, particle effects, camera shake, the pause check and owner lookup) through its own set of level-manager calls. Other bombs, stones and boss attacks use different names for the same things. With this many parallel names, every behaviour change has to be made in several places, and the throw bomb keeps depending on calls the rest of the level code is moving away from. The throw bomb should use the same single set of level-manager accessors as the other dynamic objects, with identical in-game behaviour.

Today the throw bomb talks to the level manager through several older entry points. It creates its shadow through GetGameParticleSystem. On landing it gets the target through GetLocalPlayer, plays the enemy-bomb particle set through GetGameParticleSystem again, and shakes the screen with GetLevelCameraManager().LevelCameraShake. It gates its explosion sound on IsPaused, reads the player level for damage through GetLocalPlayer, and resolves its combo owner through the public enemyManager field with GetNPCByID. The sibling objects do the same work under other names: GetIsInPauseState, GetGameplayCamera().ShakeCamera, GetBasicSpriteManager().GetSprite, ObtainEntityManager().GetEntity, and calls with unclear names. There is no one vocabulary, and that is the real problem.

The level manager now has one set of accessors: GetPlayer, GetParticleManager, GetMainCamera with Shake, IsInActionState, and GetNpcManager with FindNPCById. I am moving the throw bomb onto that set, the same way SuperNPCBomb, BossElectThunder and NPC370Stone are being moved. I could leave thin forwarding aliases on the level manager so this file wouldn't need touching. That keeps the duplicate names alive, though, and the point is to have one way in. Calling through GetNpcManager() instead of the enemyManager field also keeps callers off the manager's fields.

Nothing about the bomb's own logic should move. The spawn height above ground, the ground snap before the effects, the PlayParticleSetV2 call with its 0.5f argument, the CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE values, and the damage blend between GetMoneyValue and GetExpValue all stay the same. Only the receivers change. Some things still need a look before I trust a pure rename. First, PlayParticleSetV2 and CreateNewShadowParticle need to exist with the same signatures on whatever GetParticleManager returns. Second, GetPlayer must return the same object CheckPlayerInteract expected, and that object must still expose GetPlayerLevel. Third, FindNPCById must return something usable as IComboChain for an owner ID. A missing owner, for example an NPC that died before the bomb landed, should behave as GetNPCByID did. I still need to confirm what each returns in that case.

The pause gate is the one I care most about. The sound-pausing branch runs while the condition is true. IsInActionState reads very differently from IsPaused. I need to check that it returns true in exactly the situations IsPaused did, so the explosion sound pauses during a pause and not during normal play. The other converted files except NPC370Stone use it in a similar position, so a wrong meaning would show up in those as well.

Other callers of the old names elsewhere in the project probably need the same treatment before the old accessors can go. The build will catch those. A test should check the following: a landing bomb within range damages the player, scaled by the level read from GetPlayer. The enemy-bomb particle set plays at the ground-snapped position. The main camera shakes with the existing constants. The explosion sound pauses while the level is paused and does not pause otherwise. GetNextCombo returns the NPC whose ID matches the owner.